The guild-master castle-upgrade test reaches the castle window by opening it directly in code, skipping the path a player takes. So it would still pass if the guild sector failed to load or tapping the hall on the map did nothing. The test should go through the real route, from the guild window into the guild's sector to a tap on the hall, and check each step.

Right now GuildMasterUpgradesACastleBuilding calls GuildCastleWindow.OpenGuildCastelWindow() straight away. The comment next to it admits this stands for "the castle building's tap in the guild's sector". So the test never touches the guild sector button, the map's sector change or the hall's hit test. I want to press "GuildSectorButton" in the guild window's guildButtonsPanel, using the existing Press helper. Then I let real frames run and assert that MapManager.instance.MapNowAtSectorType is GuildSector. There should be exactly one guild building in map_colider.guildBuildings, and its Collided check should accept a point on the hall.

Collided takes a screen position, so I need to turn the hall's world position into screen coordinates. Camera.WorldToScreenPoint might be an option, but the map camera looks straight ahead and is orthographic. Working from orthographicSize and the screen aspect keeps it simple and predictable, so I add a small OnScreen helper that does this math. It assumes the camera has no rotation. If that stops holding, the helper would go wrong, so the summary comment states it. Tapping the hall's own position is the natural case to cover. After that, the test waits on frames as before and checks the castle window's items without other changes.